The spectrum-source client classes use confusing names. The back-reference to the owning spectrum source is called `_ssss`, which says nothing about what it holds. The value used to map hertz to FFT bins is called `hzperbin` in the ExtIO client and `iqbinBandwidth_Hz` in the SDRPlay service, but it is actually bins per hertz, and one place needs a comment just to warn readers about this. These names should describe what the values are, so the scaling math reads correctly. Behaviour must stay exactly the same.

In the ExtIO client, the field `_ssss` holds the `SpectrumSourceExtIO` passed to the constructor. Its only visible use is as the first argument when `_spectrumConsumer` is invoked. The scaling local `hzperbin` is computed as `count / _sampleRate_Hz`, which is bins divided by hertz, the inverse of what its name says. Both `bin_center` and `bin_bw` multiply hertz differences by it, which only makes sense for a bins-per-Hz factor. The SDRPlay service has the same two problems: an `_ssss` field and an `iqbinBandwidth_Hz` local, with a comment admitting the name is wrong. I am renaming the field to `_source` and the factor to `binsPerHz` in both files, and cutting that comment down to a plain description. I could keep the old names and add comments, but the existing comment shows that approach already failed to make the code readable.

This is a rename only. The expressions, the casts and the argument order to `_spectrumConsumer` must not change. The comment about band edges being shifted by `offset_Hz` while bin positions use the unshifted `lo_Hz` stays. In the SDRPlay file the field is `internal`, so I need to search the project for other `_ssss` or `iqbinBandwidth_Hz` references, and these probably exist in files I haven't opened yet. There is no new behaviour to test. The build passing and any existing consumer tests returning identical bin indices and edges are the checks that matter.